On the product detail page, two handlers can fail with nothing to catch them: loading the attribute list and tapping a flower-care entry. Both are async void. If the repository lookups throw, or the flower-care tap's tracking lookups fail, the exception is unobserved and can crash the app. The flower-care tap also blocks the UI thread while it waits for the tracking call before navigating. Failures in both places should go through the app's usual exception handling instead of escaping, and tapping a flower-care item should not freeze the UI.

LoadAttributes is an async void method. It awaits ProductAttributeRepository.Get with the view model's Id and casts the result to a List of ProductAttributeModel. It then fills attributesGrid on the main thread, putting each attribute's label in italics in column 0 and its value in column 1. There is no error handling at all. In an async void method, an exception from the repository or from the cast has nowhere to go except the synchronization context. On a mobile platform that usually means the process dies.

TapGestureRecognizerFlowerCare_Tapped has the same problem, and a second one. It wraps the tracking work in Task.WaitAll(Task.Run(...)). That blocks the calling UI thread until FlowerCareRepository.GetOneById and ProductRepository.GetOneById finish and SymetecHelper.TrackEvent has been called. If either lookup throws, WaitAll raises an AggregateException inside an async void handler. If either returns null, the dictionary built for tracking throws on a member access. Both cases leave the exception unhandled.

My fix is to wrap the body of each method in a try/catch that hands the exception to App.HandleException(ex, true), which is probably the central handler the rest of the app uses. In the tap handler I will also replace the blocking WaitAll with await Task.Run(...). That keeps the order the code already has: the event is tracked first, then NavigationService.PushAsync opens FlowerCareDetailPageNoSwipe with the id. The UI thread stays free, and any exception reaches the catch as itself instead of inside an AggregateException. I considered dropping Task.Run entirely, but the repository calls may be doing synchronous work internally, so I keep the background hop and only remove the blocking wait. I also thought about catching inside each repository call, but that would scatter the handling and hide failures from the UI layer. A single catch around each handler matches how I expect exceptions to be reported elsewhere. I still need to check what the second argument to HandleException does, whether it shows a message to the user, and whether that suits a failed attribute load.

There are some edge cases. Inside the BeginInvokeOnMainThread callback, an exception raised while building the grid runs later, on the main thread, outside this try block, so the catch will not see it. The risk is small, since only labels are added. A sender that is not a CustomStackLayout makes button null. A tag that Convert.ToInt32 cannot parse throws a FormatException. Both now land in the catch. If tracking fails, navigation no longer happens because the exception skips PushAsync. I am accepting that for now, though it is arguable that tracking should never block the user from navigating.

Tests should check three things. A repository that throws in LoadAttributes leads to a HandleException call and no crash. A failing flower-care lookup on tap is handled the same way. When everything succeeds, the event is tracked and then navigation pushes a detail page with the right flower-care id, without blocking the UI thread.